The source-tree grouping and sorting code in this class depends on interface and path members with opaque names such as `a_6`, `c_2`, `r`, `c` and `m()`. Nobody can tell from a call site what these members mean, for example which one is the item's location, its line number, or the path root. That makes the folder grouping, ordering and root logic hard to review or change safely. The members used here should get descriptive names that state their purpose. The grouping, sorting and rooting of nodes should behave exactly as they do today.

Right now the grouping key for an item comes from `(i as IPathProvider)?.a_6?.m()`. It returns the empty key when there are no parts or when `depth >= parts.Length - 1`, so the last segment, the file itself, is never used as a folder key. `SortItems` orders by `(i as IOrderedItem)?.c_2 ?? 0` and then by unique ID. The root is the first non-null `a_6` among the items, turned into `root.r.c("")`. If there is none, the items come back flat. Reading these three spots, `a_6` is clearly the item's location, `c_2` is its line, `r` is the root of an entry and `c` creates a child entry. I want those meanings in the names: `Location`, `Line`, `Root` and `CreateEntry`.

The one spot that is more than a rename is `m()`. I don't want a vaguely named helper that returns segments, so I'll split `RelativePath` on both backslash and forward slash with `RemoveEmptyEntries` right where the key is computed. That only holds if `m()` really produced the same segments. I still need to check that it split the relative path this way and not the full path or on a single separator. Otherwise the depth indexing shifts and items land in the wrong folders. Leading, trailing or doubled separators and mixed separators should all drop out as empty entries.

The interface declarations of `IPathProvider` and `IOrderedItem` change with this. So do the `ComponentEntry` members, and every other implementer and caller of them across the project. The two explicit implementations in this file, over `SourcePath` and `_Path`, just switch to `Location`. I'm leaving `k`, used by `DisplayName` and `UniqueID`, alone for this pass. Tests should pin down three things. Nested paths group by folder at each depth while the file stays a leaf. Paths using either separator group the same way. Items sort by line and then by unique ID, with no path and no line treated as before.